The names used to say which coordinate system a sequence position is in are unclear and inconsistent between callers: here they read IUPAC and X, elsewhere Parsed and Full. Callers should instead say plainly whether a position counts the text as the user typed it or the preferred-allele sequence, so that edits and polymorphism insertions land where intended.

This assay-design code calls template.InsertSubsequence in three places. Applying a user edit passes edit.Start and edit.Length with IUPAC. Removing a polymorphism passes poly.PosInRepresentation and poly.Representation.Length, also with IUPAC. Adding a polymorphism passes a position with X. The comment on removal already says it works on representation position and length, while the regions shift by the preferred allele length. So IUPAC here means the typed-text coordinates and X means preferred-allele coordinates. Neither name says that, and the control code says the same things with Parsed and Full. I am giving the notations names that describe the coordinate system, AsTyped and PreferredAllele, and moving every caller to them rather than keeping old aliases that hide which system a caller means. The IncludeAdjacent values in the control code get the same treatment.

This is meant as a change of names only, so I map each call to the coordinate system it already uses. The user edit and the polymorphism removal go to AsTyped, and the polymorphism insertion goes to PreferredAllele. AdjustRegions keeps working with poly.Position and the preferred allele length. A test should pin the coordinates. Removing an InDel by typed position and length should merge the conserved runs on either side and renumber the chain. Mapping from typed to preferred positions should give the expected offsets. Any other callers still using the old names need a look.